The packet-building code writes the packet ID and reserved bytes with redundant explicit casts to byte before constant literals, such as AddByte((byte)99). This clutters the code and hides the real values. The same bytes should be written, and only the noise should go, across this packet class and its sibling packet builders.

In this packet class, the track log header packet writes 99 under L001 and then a 0. The track log point packet writes 34 and then a 0. Each of these goes through AddByte with an explicit (byte) cast on an integer literal. C# already converts a constant int that fits into the byte range to byte without a cast. So the casts add nothing, and the bytes stay the same when they are dropped. I am only stripping casts on constant literals. Casts on computed values, such as the (Byte) on UtcDateTime.Month in another packet, are still needed and stay as they are.

The overload matters. If AddByte has other overloads that accept int or short, removing the cast could change which one gets called. I should check that AddByte takes only a byte. The sibling packets get the same cleanup. Existing packet tests that compare byte sequences should still pass without any change.